The generated world scene is missing pieces the city needs. It has no rain or snow shower, so the `srain` and `prain` console commands have nothing to show: no falling particles, no looping storm sound, no thunder.

The corruption manager, the event director and the invasion manager also wake up as soon as the scene loads, before the host's server is running. Their start-up work therefore probably misses the server. As a result the director may never roll rain, and saved corruption or daily growth may not take hold.

The scene should behave like a real hosted game for these systems and for the weather commands.

Right now the world-rooms builder looks up the event director's rain particle through a small helper, `EventDirectorRain`. It marks that particle as owned by `EventType.Rain` and gives it a `ParticleSystem`. Further down it finds the `InvasionManager` to wire up the saver and the left and right spawn points. Nothing in the scene carries an `FXShower`, so the rain and snow showers that the weather commands drive don't exist. The `CorruptionManager`, `EventDirector` and `InvasionManager` objects stay active from the moment the scene is built.

The shower gap is simple: the objects have to be created. The networked-object problem is about timing. In a real game these scene objects are held back until the server spawns them, and only then does their `Start` run. Here they are live immediately, so `Start` probably runs while `NetworkServer.active` is still false. Any server-only setup is then skipped and never retried.

I could try to fake a spawn through Mirror, or call their start-up code by hand later. Both mean reaching into the components. It is simpler to copy what happens in a real game. I'll deactivate the three objects when the scene is built and add a small `ServerSceneObjects` behaviour that polls `NetworkServer.active` in `Update`. The first frame that it is true, it activates them all and disables itself. Their own `Start` then runs with the server up, and nothing else needs to know. Because the director and the invasion manager are now found at the top of the method, the invasion lookup moves up. The rain helper also goes away, since I can read `director.rain.particle` directly.

Each shower needs a few things:
- A `ParticleSystem` added before the `FXShower`, since the shower probably drives it.
- An `AudioSource` with a real clip. A silent 30-second mono clip at 44100 Hz is enough, because `isPlaying` on a source with no clip probably never reports true. The source loops and does not play on awake, so it stays quiet until rain starts.
- A "Thunder" child, inactive at first, so that its becoming active shows the storm began.

One rain shower and one snow shower go under a "Weather" parent, told apart by `isSnow`.

Tests should open the world and wait a little for the host to come up. After `srain`, they should check that the invasion manager reports raining, the rain shower's particles and audio are playing, and thunder is active, while the snow shower stays idle. After `prain` and a few seconds of wait for the last drops, everything should be off again. Further tests should check that the director's current event is rain and that its particles hide in a room flagged `hideRain`, and that corruption commands raise the level.